In the grammar form drill (opened from the French, Italian and Spanish grammar drill menus), a large answer font breaks the answer choices. Under Mono, a radio button whose text doesn't fit its bounds draws no text at all, so with a big answer font the choices appear blank, run into each other, or spill out of their group. A tall window can also end up off the screen. Each choice should show its full text on one line next to its button, stacked in order inside the group, and the window should stay on screen. The default-font layout must not change.

When a large answer font is set, frmFormDrill's load code assigns SmallFont to rdOpt1 through rdOpt7 but leaves their designer bounds alone. Under Mono, a radio button that can't fit its text draws nothing. At 72 points, or even 16, the seven choices therefore render blank or cut off. The choices, the group box, Button1 and the form itself keep the size they were designed for. The same applies to any control below GroupBox2.

I'd rather size the layout to the font than shrink the font to the layout, because the user picked that size on purpose. Each choice gets the font height plus the margin it has at the default font. Its width is the widest measured text plus room for the round glyph. I stack them from rdOpt1's position and grow GroupBox2, shift the controls below it, move Button1 right, and enlarge the client size by the same delta. Switching to a TableLayoutPanel or AutoSize would restructure the designer form. AutoSize radio buttons under Mono also probably behave less predictably than explicit bounds. At the default font the computed size should equal the designed one, so nothing moves. A form grown that tall can overflow the screen. Like the study forms, I clamp Top in a Shown handler so the window sits inside the working area.

Edge cases: the width has to be the maximum over all seven texts, not just rdOpt1's. The growth must only move controls whose Top is greater than the group box's. Clamping Top at zero keeps the title bar reachable even if the form is taller than the screen.

The existing theory, FormDrillScoresRightAndWrongChoices, gets a font size per language: 72 for French, 16 for Italian, 12 for Spanish. I set FontSizeAnswers in Settings before opening the form and restore the old value right after. The choices are ordered by Top, not by control-collection order. The test then checks several things:
- each row is at least as tall as its measured text and at least as wide as the text plus 17 pixels;
- each row ends above the next, and the last ends inside the group's client height;
- GroupBox2 ends above Button1;
- the form lies inside the screen's working area;
- at 12 points the client size is exactly 404 by 326, pinning the designed layout.

The scoring assertions that follow stay as they are.